The device mapping profile no longer compiles against the newer AutoMapper version the project is moving to, because the member option used for the device class is gone. The class value on mapped devices must keep coming from the same device class conversion as today.

The profile maps most device members with MapFrom. The Class member is the exception: it uses ResolveUsing with a lambda that calls DeviceClassConverter.Instance.ConvertToEnum on s.DeviceClass. Newer AutoMapper releases drop ResolveUsing, so this line is probably the one breaking the build after the package upgrade. MapFrom with a lambda now does the same job. It takes the source object and runs arbitrary code, so I can move the same expression across without changing behaviour. I don't want a custom IValueResolver or a separate converter class for a one-line call. Plain MapFrom also matches the other members in this profile.

One difference needs a look. MapFrom on a lambda may null-check member chains differently than ResolveUsing did. If DeviceClass is null, what ConvertToEnum does with it should be checked. Other profiles that use ResolveUsing probably need the same treatment. A test should run AssertConfigurationIsValid. It should also check that a known DeviceClass string maps to the expected Class enum value.